When two call trees are merged with the parameterless merge method, the merged thread root loses its method id. Both roots end up with a method id of 0. The receiving tree's root should keep its own method id after a plain merge, and the thread id should still be reset. Also, the third parameter of the detailed overload is named as if it were an app-domain id, but it is really written into the roots' MethodId. That name misleads callers.

Today the parameterless MergeFrom forwards to the three-argument overload with 0u for both override values. That overload writes the third value into MethodId on both this.thread.Record and other.thread.Record. It writes them once before calling Add and once after it, so both roots agree on ids. This means a plain merge always sets the root's MethodId to 0 and throws away whatever this tree had. The parameter is called overrideAppDomainId, yet it only ever reaches MethodId. The name hides what the value actually changes.

I'll have the parameterless overload pass this.thread.Record.MethodId as the override. The root then keeps its method id, and the other root picks up the same value, so the "roots agree" property still holds. The thread id stays 0. I prefer this to special-casing the override inside the three-argument method, because callers that pass explicit ids keep exactly the behaviour they have now. I'll rename the parameter to overrideMethodId and update the comment that says both ids become 0. A test should merge two trees whose roots have different nonzero MethodIds. It should check that both roots end with the receiving tree's MethodId and with ThreadId 0. Callers of the three-argument overload probably need a look to confirm they meant a method id.